The helpers that build original-value and IsNull_ OleDb parameters for update and delete matching exist as identical private copies in two classes. A drift between them could quietly break concurrency matching. Keep one definition and have both classes build these parameters from it.

This file, where Form15 is the class the other file now calls, has two private static helpers. OrijinalParametre builds an input parameter bound to a column's DataRowVersion.Original value. IsNullParametre builds an "IsNull_"-prefixed integer parameter with SourceColumnNullMapping set, so it is 1 when the original value is DBNull. Another class in ZalveRel, in its designer region, carries byte-for-byte copies of both. It uses them in LokasyonOrijinalParametreleri and OnerilerOrijinalParametreleri. Two copies are a maintenance trap, because a fix to one leaves the other matching rows differently.

I make Form15's versions internal rather than public, since only code in this assembly needs them. Then I delete the other class's copies and qualify its calls as Form15.OrijinalParametre and Form15.IsNullParametre. The constructor arguments stay as they are, so the parameters built do not change. A test should check that the parameter lists for both tables keep their names, types, order, source columns, Original version and null mapping.